In the Android YouTube video renderer, every access to the fragment manager goes through a redundant cast of MainActivity.Instance to Activity. This is noise that makes the renderer harder to read. The fragment add and remove calls should read cleanly while behaving exactly as they do today.

The renderer creates a YouTubePlayerFragment and adds it under Control.Id with the tag "YouTube Player". It then initializes the fragment with the video source as the video id. On teardown it removes the fragment with CommitAllowingStateLoss and clears the field. Both places cast MainActivity.Instance to Activity before reaching FragmentManager. MainActivity is probably an Activity subclass and Instance is probably typed as MainActivity, so the cast adds nothing. FragmentManager is reachable directly. I still need to confirm how Instance is declared before dropping the cast.

Dropping the cast at both call sites is the smallest cleanup. I could add a helper property for the fragment manager instead, but two call sites don't justify it. The commit modes, the tag and the null check on fragment all stay as they are. If Instance turns out to be typed more loosely, this won't compile. That is a build-time check, not a runtime risk. Nothing else changes, and no new test is needed beyond a build and a quick check that the player still attaches and detaches.